Importing a SolidWorks assembly gives a broken tree when some of its files are read-only. The importer treats a read-only document as if it could not be opened, so any part or sub-assembly in a read-only or checked-in folder shows up as an empty placeholder with no configurations or children. Read-only files should be imported like writable ones. The import should also stop leaking open documents and changed search settings when something fails partway. Reference-gathering errors should be reported to the user instead of being silently swallowed.

Today a document is walked only when the Document Manager reports `swDmDocumentOpenErrorNone`. That holds for the top-level document opened by path and for each component opened through `GetDocument2` inside `WalkDocument`. Any other open error sends the code to the fallback branch. That includes `swDmDocumentOpenErrorFileReadOnly`, even though the returned `dmDoc` is perfectly usable. The top-level path builds `new DocumentNode(documentPath, false)`. The component path reuses an external reference node or creates a bare node typed from `component.DocumentType`. So read-only files lose their configurations, properties and children. The fix is to accept the read-only error alongside None in both places. I prefer that over skipping the error check altogether, because the other errors still mean the file can't be read properly.

The second problem is cleanup. `CloseDoc` is called only after the walk returns normally, both after the top-level walk and after each component's branch. If `WalkDocument` throws, for example with the `DocumentImportException` raised when a configuration isn't an `ISwDMConfiguration2` or a component can't be cast, the document stays open. I'll wrap each open in try/finally so `CloseDoc` always runs. On the component side it has to be guarded by `parsedDoc != null`. The external-references helper near the end of the file catches and skips errors, and it gets the same finally to close `doc` when it is non-null.

`WalkDocument` also changes the shared `searchOption`. It adds the document's folder and overrides `SearchFilters`, then restores the original filters and paths after the configuration loop. A throw inside the loop skips that restore, and nested walks then run with stale paths. Moving the whole configuration loop into a try and the restore into a finally fixes this. The `continue` used for cycle avoidance sits inside the inner try/catch within the foreach, so it still only moves on to the next child and isn't affected by the outer finally.

In the two reference-collecting methods I'll replace the empty `catch (Exception)` blocks with a `MessageBox.Show(ex.Message)`. That matches the existing per-child handling, so failures become visible. While there, `references2` can come back null from the API even when `references1` is fine. Calling `.Length` on it throws, and today that is swallowed silently. It gets a null check.

For the drawing node, `GetDocumentDefaultPropertiesFromDocMan` is called with `false`. I'll pass `true` there so the defaults come out the way the other call sites want. What the flag means exactly still needs a look in `SWPropertiesGetter`. The custom-properties call just above keeps `false`.

Tests should cover three cases. First, an assembly whose child part is read-only: the child node should carry its real configurations and not be a placeholder, and the same goes for a read-only top-level document. Second, forcing `WalkDocument` to throw partway through: the document should be closed, and the search paths and filters should match what they were before. Third, an external-references call where the second array is null: it should still fill `references` and not raise an error.